When level01 starts, the game should show its HUD and run its scenario from the real level: the hero spawns at the castle. Today a failure while starting the GUI is logged and play carries on, so a broken HUD stays hidden. A level that has building spawns but no main castle among them also does not get the castle-to-castle fallback line. The full start chain from the logo to level01 should work, and failures should surface.

Right now GameLogic wraps gui.ManualStart() and The.ui.OnGuiStarted() in a try/catch. On any exception it only logs "Cannot start the GUI" and goes on to the slots, so a half-started HUD looks like a running level. I want that exception to propagate, so a test that walks Logo → MainMenu → level01 fails at the real cause instead of later at a null bottomPanel. The other option is to keep the catch and rethrow, but that adds nothing over letting it go.

Further down, the fallback that lays points on a line between castles triggers only when buildingSpawns.Count == 0. A scene can register some spawns but no BuildingRole.Main, and then the castles would have nowhere to stand. I'll test with Exists on InitialBuilding == Main instead. A test should pin down that level01 reaches GameStarted and has a live hero with Healing, a Level01Scenario, and a non-null gui.bottomPanel.